The star soul panel has its own study button that opens the star soul study panel, while the union screen offers the same entry through its training button. Star soul study should be reached only from the union screen, so the star soul panel should no longer have a study button. The test covering soul levelling and study should open study from the union screen instead.

Right now StarSoulView has a public studyButton field. In Awake it wires that button to StudyButtonClick, which shows the loading panel and sends OpenStarSoulStudyController to Globe.gameCore. The test SoulLevelsUpAndStarSoulStudyOpensFromIt already sets Globe.MyUnionPanel, and its comment says the study panel opens through the union screen, since OpenStarSoulStudyCompleteController sends to it. Yet it clicks view.studyButton to start the flow, so it exercises an entry point we don't want on the star soul panel. I'm removing the field, its listener and the handler, and keeping the one-level and ten-level buttons and the close button. Leaving an unused button field in place would only invite it to be wired up again.

Once studyButton is gone, the test can't compile as written. It should click the starSoulStudyButton on the MyUnionView attached to Globe.MyUnionPanel. I expect that button sends the same open request, but I still need to check its handler. The test should still confirm that the study panel becomes active with expLabel showing "120/800", and that the openCzStarSoul request carries char_id "42". I'll rename the test to say study opens from the union and update the comment to name the training button. Prefabs or scenes that assign studyButton will probably need a look too, so no stale reference is left.